Firing the secondary weapon (rockets) while the overheat bar is full still uses up secondary ammo and restarts the loading cooldown, even though the shot should be blocked. An overheat that stops the shot should leave the ammo count and the loading state untouched.

ShootSecondary only checks whether SecondaryWeaponAmountIndicator is ready to shoot. It then calls Shoot and decrements the amount by bulletSpawns.Count. Shoot probably refuses to fire when the bar is overheated and the bullet adds heat, but ShootSecondary doesn't know that. So the ammo drops and the loading restarts for a rocket that never left. The fix is an early return when OverheatBar reports overheated and the bullet has an overheat value, checked together with the readiness check. I'd rather guard here than make Shoot return a success flag, because that would change every caller. A rocket with no overheat value should still fire while overheated.

The test makes the rocket's overheatIncreaseValue nonzero and fills the bar to 100. It fires once and asserts the amount stays at 10. Then it sets the value back to 0 and expects a normal shot to bring it to 9.